Call-forwarding targets are kept in two places per account: the number the user enters on the services page, and a separate number that the header toggles use and that the phone system's reports overwrite. The two can drift apart, so the header may switch forwarding on to a different number than the services page shows. Each forwarding kind (unconditional, busy, no reply) should have one stored target per account, shared by the services page, the header toggles and reports from the phone system.

Right now `ForwardingTarget` returns `FirstNonEmpty` of the services-page entry (`ForwardBusyNumber`, `ForwardNoReplyNumber`, `ForwardUnconditionalNumber`) and the matching `pbx_busy` / `pbx_noReply` / `pbx_unconditional` entry. The header view model reads only the `pbx_*` entries when it subscribes, and the forwarding-report handler writes `e.forwardTo` into `pbx_*` (and the ring count into `pbx_noReplyTimeout`). So the services page and the header each have their own number. A fallback cannot fix that: whenever both entries are filled, they can disagree. I could keep both and mirror writes into each, but that is still two copies that can go stale. The cleaner fix is a single key per kind, the services-page one. `ForwardingTarget` then reads just that key and `FirstNonEmpty` goes away. The report handler writes to the Forward* keys and stores the ring count in `ForwardNoReplyDelay`. The header's busy, no-reply and unconditional toggles read those same keys, with the no-reply delay defaulting to "1".

One edge case: an account that only has an old `pbx_*` value will now show an empty target until the user sets a number or the phone system reports one. I should check whether anything else still reads or writes the `pbx_*` entries. A test should set `ForwardBusyNumber` on the current account, enable busy forwarding, switch accounts, and check that the published tooltip carries that number.